Several problems in the Configuration Manager integration need fixing. A server imported with exactly one MAC address gets a system record but no IMC (GARVILIA) record, so it cannot be looked up by resource ID like other servers. When a driver import throws, the caller gets no error message and may get a partly built driver. Allocating items from a configuration pool reports success even when saving the pool fails. When an item is marked used, such as a controller's new address, it stays listed as free, and concurrent pool allocations and saves can overwrite each other.

In the import path, everything after ImportMachineEntry sits behind a check that the server has more than one MAC address. That check guards the DDR MAC update, which only makes sense with several addresses. But it also guards the collection membership and the GARVILIA class creation that depend on a clean DDR. So a one-MAC server skips all of it. I'll enter the block for any server with at least one MAC. UpdateSystemMACAddressUsingDDR runs only when there is more than one address; otherwise errorString is empty and the dependent steps go ahead. That keeps the ordering the comment describes, where the class is created only after the DDR succeeds, without making it depend on how many MACs a server has. A server with zero MACs is still skipped, as it is today.

In the driver import, the catch block only logs the exception. The caller's errorString stays unset, and desiredDriver may hold whatever was built before the throw. I'll set errorString to the exception message and desiredDriver to null, so the caller sees a clear failure.

In the free-item allocation, the code moves the chosen items into UsedItems, removes them from FreeItems, and then ignores whether SaveCalranexConfigurationPool succeeded. If the save fails, the caller still gets items that were never recorded as taken, and another caller could be handed the same items. I'll set resultList to null when the save returns false, so callers treat it as a failed allocation.

The save method has two problems. First, it takes updateFreeItemsLock, while allocation probably runs under getFreeItemsLock, so an allocation and a save can interleave and one overwrites the other's changes. I'll use getFreeItemsLock for both and drop the separate lock object. Monitor is reentrant, so the save still works when it is called from inside the allocation while that thread already holds the lock. Second, the save sets the stored FreeItems to the union of what is stored and the pool's FreeItems. An item that was free on the server but is now in the pool's UsedItems, for example one marked used through UpdateUsedItemsinPool without being allocated, comes back as free. Removing the pool's UsedItems from that union fixes this. Replacing the union with a plain overwrite would lose free items added by other writers.

Tests should cover these cases. After allocating and returning items, marking a still-free item used through UpdateUsedItemsinPool must take it out of FreeItems and leave the rest. Re-importing a server must still leave exactly one IMC record. A server imported with one MAC must resolve through GetSystemByResourceID to the IP address it was imported with, instead of returning null.